The collateral CLPR report builds its stored-procedure parameters with the section name written as "@Section " (with a trailing space) everywhere it is passed. The SQL the service emits therefore reads "@Section =" rather than "@Section=", and the backend test has to tolerate an optional space to pass. A parameter name with stray whitespace risks failing to bind to the procedure's real parameter. Every report variant should pass the section under its exact name, the emitted SQL should show it cleanly, and the test should insist on that exact form.

Every report method in this class fills a six-slot IDbDataParameter array before calling the database through objDBAcc. The first four names follow one pattern: "@Customer_Grp_ID", then the section, then "@loginid" and "@LiquidYN". Most methods also fill "@EntityID". All of them are written cleanly except the section, which each method passes as "@Section " with a trailing space. This is not confined to one spot. The same line repeats in every method, including the two that take the group id from I_strGroupID instead of grpID.

The cause is simple. The name string carries a literal space. Whatever GetINParameter does with the name, the space is probably kept, because the backend test's expected SQL output allows an optional space before the equals sign after @Section: it reads "@Section ?=". That tolerance is most likely there only because the emitted text says "@Section =". Depending on how the data layer and provider match names, a padded name could also fail to bind to the procedure's @Section parameter, or bind in a way nobody meant. I can't rule that out from here, so the safe course is to make the name exact.

There are other ways to fix this. I could have GetINParameter trim every name it receives. That would fix this class, but it changes shared data-access behaviour for every caller in the project, and I would need to check those callers first. I could also pull the repeated parameter-building block into one helper so the name lives in a single place. The blocks really are near-identical, but they differ in which value goes where (the group id source, and the liquid flag and entity id in some methods), so a refactor would widen the change well beyond the bug. The narrow fix is to correct the literal at each call site. It touches only the section name and leaves every other parameter, its value and its DbType.String as they are.

On edge cases, the value in Sec still passes through unchanged, so empty or null sections behave exactly as before. The other names already match the pattern without padding, so nothing else needs trimming. I need to make sure I catch every method in this class. If one keeps the padded name, the report variants will behave inconsistently. A quick search for "@Section " with the space after the edit should come back empty. It is also worth a brief look for the same padded name elsewhere in the solution, although nothing requires me to change it here.

The test must change along with the code. It currently uses a regex that passes with or without the space, so it would not notice a regression. I'll tighten it to require exactly "@Section=" followed by the operation name and a space, after "EXEC CollateralCLPR_Report @Customer_Grp_ID=G" and digits. The case-insensitive flag and the 200-status assertion stay as they are.

What the test should pin down is that, for every operation it drives, the captured SQL output names the section parameter with no whitespace before the equals sign and carries the operation through as the section value. It is parameterised per operation, so it exercises the variants one by one. A method that still padded the name would then fail on its own case instead of slipping through the looser pattern.